When a multi-finger pinch moves the scene to a deeper or higher detail level, the new level opens with the camera still at the field of view left by the pinch. The gesture also keeps running, so the same pinch can trigger further level changes. After a successful level change, the camera view and the touch input should start fresh.

In the pinch handling, `newRadius` is compared with `threePointRadius`, and once the difference passes a threshold scaled by `Layout.screenFontRatio` I call `SceneManager.ZoomInOneDetailLevel` or `ZoomOutOneDetailLevel`. If that call returns false, a blending text message says there is no deeper or higher level. If it returns true, nothing else happens. `cameraFOV` keeps its pinched value, `secondFingerPressed` stays set, and the stored positions still belong to the old gesture. The next frames then read the same spread as another zoom step.

I handle this in the success branch of each direction, not before the call. When the level does not change, the current view and gesture should stay as they are. On success I set `cameraFOV` to 60, clear `secondFingerPressed`, and call `Reset()`, which probably reinitialises the position and scroll state. That code sets `position` from `touchPosition0` or `mousePosition` depending on the platform, and the two branches of that conditional have different types. I add an explicit `Vector3` cast so its type is unambiguous. A test should check that one pinch changes the level only once and leaves the FOV at 60.